The test code reads MainForm's private "activeData" field by reflection in more than one place, and the reflection call is written out in full each time. That makes the tests harder to read, and if the field is renamed every copy has to be found and fixed. Each test should be able to read the form's active data in one obvious, shared way, with test behaviour unchanged.

Right now the helper that adds existing data and calls OnApplicationIdle asserts that the returned Element is the form's active data. It gets that value through typeof(MainForm).GetField("activeData", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(form). A later test repeats the same expression inside a Ui.WaitFor delegate, polling for up to 5000 ms until the active data equals the OutputData that "Run on Local" produced. The duplication is the whole problem. The field name sits as a string literal in each copy, so a rename would break each one separately.

I will add a small static ActiveData(MainForm) helper that returns the field value as object, and have both call sites use it. Returning object keeps the existing comparisons as they are: Assert.Same for identity, and == inside the delegate, which is a reference comparison on object, just as before. I don't need a typed or generic version, because neither caller uses anything beyond identity. A wider refactor of the other reflection in the tests would go beyond this cleanup. Nothing else has to change, and the existing tests should pass unchanged. There is no new behaviour for a test to pin down.